Several HTML-stripping helpers in HtmlUtil lose text that should survive. RemoveOnlyComment returns nothing for input without comments and drops characters beside each comment. RemoveTagUpgrade and RemoveJavascriptFunction drop a character before each removed block and lose whatever follows the last one. RemoveImgTag and RemoveAllTagExceptTag mishandle a match at the very start, adjacent matches, or trailing text. These helpers should remove exactly the targeted markup and keep every surrounding character, including leading and trailing text, without hanging on unclosed tags.

The remove loops share one off-by-one habit. Each except RemoveAllTagExceptTag searches for the next opening marker from endIndex+1 or beginIndex+1, so a marker at index 0 is never found. When two matches sit side by side, the search can also start one past where the next marker begins and miss it. The kept slice is taken with length beginIndex-endIndex-1, which cuts off the character just before each removed block. RemoveOnlyComment also advances past "-->" by 4 instead of 3, which eats one more character. None of RemoveOnlyComment, RemoveTagUpgrade, RemoveJavascriptFunction or RemoveAllTagExceptTag appends the text after the last match, so "no comment here" comes back empty. RemoveAllTagExceptTag starts beginIndex at 0 and slices from beginIndex+1, so it drops the first character.

I'll search from the exact end offset, slice with the exact length, and append the remainder once the loop finds no more markers. In RemoveTagUpgrade and RemoveJavascriptFunction I append only when beginIndex is -1, so the break taken for an unclosed block still drops the dangling tail. For RemoveAllTagExceptTag I'll start beginIndex at -1, search from beginIndex+1, and append the rest when startIndex is -1. Searching from the exact offset has one hazard in the header/tail loop near line 106. With no closing tail, beginIndex becomes 0, and if the tag sat at 0 the old strict comparison wouldn't stop the loop, so the guard must become <=.

Tests should pin down matches at the start, adjacent matches, text between and after them, input with no markup, and unclosed cases. Those cases are "<img x", "abcdefgh<style>x" and "ab<b>x<i". RemoveTagUpgradeRss probably shares the pattern and needs the same check.